In PowerMeter's Start, the local holding ItemManager.instance is named `item`. That reads as though it were an item, not the manager that raises pickup and effect events. Give it a name that says what it is, so the subscription code is easier to follow. Behaviour stays the same.

Start takes ItemManager.instance, checks it for null, and subscribes OnPlayerPickupItem, OnItemEffectAlmostStop and OnItemEffectEnd to the manager's onPlayerPickupItem, onEffectAlmostStop and onEffectStop events. It then calls gameObject.SetActive(false). The logic is correct. The trouble is that the local is called `item`. Next to handlers that talk about picked-up items and item effects, that name suggests a single item. I'm renaming it to `itemManager`. I'm not inlining ItemManager.instance at each use, because one local with one null check is clearer and fetches the singleton only once.

This is a local rename only. The null guard, the three subscriptions and the deactivation stay exactly as they are, so no behaviour changes. Other files may be getting the same naming cleanup, and I should check them for consistency. No new test is needed. Any existing check that the handlers fire when the manager raises its events should still pass unchanged.